Deleting a customer-service record that was loaded by its code and is not in the list shows an error, even though the delete succeeds and the success message has already been added. It should report only success, still refresh the cached collection, and not show a false error.

After a successful delete (ogl.Estado true), the code adds the success literal and then looks up the row in _colDatos whose Codigo matches Entitat.Codigo using First(). When the entity was loaded by code and never added to the list, no row matches. First() then throws, and the surrounding catch reports an error for an operation that actually worked. The call to OAS.CargaColeccionSiEstaVacia for TipoObjeto.FT_CustServ is also skipped, so the cache is not reloaded.

I am switching to FirstOrDefault(), which gives null when nothing matches. Passing null to _colDatos.Remove should just return false on an ordinary List or ObservableCollection, but I still need to check the actual collection type. That keeps the change small and avoids an extra Any() check. A test should delete a record that is absent from _colDatos and assert three things: only the success literal appears, no error is reported, and the collection reload still runs. A second case should confirm that a present row is still removed.